The day and night light angle properties convert degrees to radians using a hand-typed pi literal. This is duplicated and easy to get subtly wrong. Both conversions should rely on the framework's standard pi value so they stay consistent and clearly correct.

DayLightMaxTheta and NightLightMaxTheta each take a stored degree value (22.5 by default) and turn it into radians by multiplying by the literal 3.1415927f and dividing by 180f. The arithmetic is fine, but the magic number is repeated in two getters. A reader has to check it digit by digit, and any future copy could drift. I'll use System.Math.PI cast to float instead, which names the intent and reads plainly as pi.

I'm keeping the cast to float rather than doing the math in double, because the backing fields and the property types are float. The float value of Math.PI should match the old literal, so results probably don't change. A Mathf-style constant would be another option, but System.Math needs no engine dependency here. A quick check that 22.5 degrees still gives about 0.3927 radians for both properties is enough.